Nothing checks that, once a game ends in single-player, the computer takes the serve, lands it in the person's service box, and then chases the person's return. The test scene for a computer serve also looks unlike the real one. That path needs a test that pins it down.

Today the single-player tests only exercise the person's serve. The test scene builder always places DentroS at z 2159 and always leaves the person's Servizio on, even when the computer is serving. A computer-serve scene built that way puts the service box in the wrong half and lets the person's serve script interfere. I plan to make the builder follow computerServes in both places. Tests that turned Servizio off by hand can then simply load "Tennis Single Serve0p".

The new test sets Dentro0.counter0 to 3 and rimbalzo to 2, which should probably end the game on the next bounce. It then waits for the level to become "Tennis Single Serve0p" and for the AI's collider to turn on. Next it triggers the AI's enter and exit with the ball. It should pin down four things: the serve leaves with z velocity 25; entering DentroS leaves Servizio.prima false; a joystick tap with the ball at the player sets Interact.colpita1 and gives a negative z velocity; and within 30 frames the AI moves past x 1945.5 toward the ball at x 1948.